The firmware test summaries begin with short codes such as J20, J22, J23, J36 and J37. Someone reading the tests does not know what these codes mean, and they add nothing to the plain description of the scenario that follows them. The doc comments should start straight with the scenario they describe, so that they stay readable and do not depend on an outside numbering.

Several test summaries in the firmware test classes start with a label, "J36:", "J37 after a project loads", "J20:", "J23:", and in the download tests "J22:" and "J22 for file-configuration devices". Nothing in the tests defines these labels, so they mean nothing to a reader. The text after each label already says what the scenario does: the manual update from a picked file, the notification after a project loads, the wizard flashing two devices, the conflict popup, and the download dialog. I drop each label and capitalise the first remaining word so the sentence still reads correctly. For example, "J37 after a project loads" becomes "After a project loads", and "J22 for file-configuration devices" becomes "For file-configuration devices". I leave the rest of each summary as it is, including the long line in the conflict test. This is not the place to reflow or reword comments.

The work covers every test file that uses the labels, not only this one. The download tests have the same prefixes, and other files probably do too, so I search the test project for "J" followed by digits in comments to catch any left over. Only comments change, so the tests' behaviour stays the same and no new tests are needed. A build and a normal test run are enough to confirm nothing else moved.